When someone uninstalls BrickTrac and its database has already been dropped or is unreachable, the uninstaller should carry on, finish removing the rest, clear the recorded version, and report success, rather than stalling. There is no test covering this case yet.

The uninstall tests already check a full removal: settings directories, the program folder and the registry key under SOFTWARE\ValviRa\BrickTrac all disappear. No test covers the case where the registry still names a dbservername and version, but the database on localhost is gone. I want a Fact that sets only those two registry values, clicks Btn_Uninstall through RunJob, and answers "Yes" and then "OK". It should assert that the last prompt starts with "BrickTrac has successfully been Uninstalled" and that GetCurrentVersion returns Nothing. I am asserting on the final prompt instead of the exact prompt sequence so the test doesn't depend on whatever intermediate messages the uninstaller shows. I still need to check whether the uninstall code handles a missing database this way or needs a fix.

There is also some tidying alongside this. This file and the SQL tests no longer need the System.Data.SqlClient import, so I'm removing it. The shared test setup drops its System.Runtime.ExceptionServices and System.Threading imports. Separately, the Ticker in Dialogs will be written as Windows.Forms.Timer. That avoids confusion with another Timer type, and it probably has to be spelled out so it still means the forms timer. DisplayText on the progress bar becomes Private, which should be checked against any callers outside the class.